Some command-pattern tests register their commands under bare names such as "L1.Click" and "L1.Select". If commands are held in a shared registry keyed by name, these short names could collide with commands registered by other test classes. This could make results depend on test order. Each test class's commands should carry names that clearly belong to that class, so tests stay independent.

These tests build a Command with a string name and wire a Button or SubscribedComboBox to it through CommandService.SetCommand. The first test then creates a second Command with the same name and expects it to replace the first, so lookup is by name. Bare names like "L1.Click" give no sign of which test class owns them. If another class also uses an "L1." prefix, its commands could end up on the same names. This probably happens when tests run in parallel or in a different order. I'll prefix the names with the class name, "CommandPatternTests", rather than adding teardown or isolation machinery, because the replace-by-name behaviour the test checks has to keep working.

The name passed to Listen(new Command(...)) and to SetCommand must change together. If they don't match, the button would find no command and the assertion expecting "cat" would fail. The same goes for the Select command used with the combo. Other test files that use the "L1." prefix probably need the same treatment with their own class names, and I still need to check them. The assertions themselves stay the same. They still require that the first listener gets "cat" and that a null parameter passes through to the subscription.